In the navi event removal routine of the Home scene, the local counter is called just `num`, which does not say what it counts. Readers must trace the loops to learn it tallies removed messages. The name should make that clear at a glance. Behaviour must not change.

Today `removeNaviEvent` sets a local `num` to zero. It walks `m_navi_message_list` and, for each entry whose `id` matches, calls `RemoveAt` and increments `num`. In the `Chat` case it keeps going after a match. In the other case shown it stops at the first match with `break`. It then returns whether `num` is greater than zero. The counter only ever records how many entries were removed, but the name `num` hides that. Anyone reading the return expression has to go back through both branches to see what it means.

I'll rename it to `removed_num` in the declaration, in both increments and in the return. That fits the snake_case style already used for locals and members here. It is a rename only. The loop logic, the early `break` and the `0 <` comparison all stay the same, so no callers or other files need changes. Existing behaviour tests should pass untouched.